The LabelManager2 COM interop types are marked as embedded type-equivalence stubs, which ties them to the type library by GUID and full name. They need to become ordinary interop types that the project defines and owns itself, while keeping the same COM identity and enum values.

Right now the two enums, enumCounterBase and enumKindOfPrinters, carry a TypeIdentifier attribute with the type library GUID and their full names. The interfaces in the other files carry a bare TypeIdentifier too. Together this makes the runtime treat them as embedded no-PIA stubs that must stay equivalent to the primary interop types. That is not how we use them anymore. The project declares them directly and reaches the members late-bound through IDispatch using the Guid and DispId attributes, so the type-equivalence marker adds a constraint with no purpose.

I'm removing TypeIdentifier from both enums and rewording the doc comment. It no longer mentions embedding, but it still says the values must stay as declared, because they map to the type library's numbers. Across the interfaces I'm dropping the same attribute and keeping Guid, InterfaceType, DefaultMember and the DispIds, so late binding still resolves. I still need to check whether any other LabelManager2 type carries the attribute. A test could pin down that the enum numeric values stay put, for example lppxBaseOctal = 8.